The working-time checks for private-exit make-up requests (OdpracowanieWyjsciaPrywatnego) do not work as they should. The registration code hands the edited row to CzasWiekszy45Verifier, CzasWiekszy8Verifier and Przerwa11HVerifier. However, the first two have no constructor that accepts a row, so the row they are meant to check is never stored. The project also fails to build cleanly around these calls.

When such a request is edited and is not already accepted, rejected or cancelled, all three checks (the 4.5-hour, 8-hour and 11-hour-break rules) should run against that exact request. Staff should not be able to save requests that break these rules.

At the moment, the registration adds the three verifiers in two places, in both AddCzasAfterEdit and AddOnEditing. Each time, it first returns early for rows whose StatusWniosku is Zaakceptowany, Odrzucony or Anulowany. The verifier classes keep the request in a private readonly field, _wniosek, typed as IDoba<T>. In CzasWiekszy45Verifier and CzasWiekszy8Verifier nothing ever assigns that field, because neither class declares a constructor taking the row. Przerwa11HVerifier has a constructor taking IDoba<T>, but it also has a parameterless one. That parameterless constructor never sets _wniosek or calls base(row), so it is a trap: a verifier built through it has no row.

I am giving the two missing classes a constructor that takes IDoba<T>, passes it to the RowVerifier base and stores it in _wniosek. In Przerwa11HVerifier I am removing the parameterless constructor and moving its comment, which explains that errors are keyed by date so each day is reported once, into the remaining constructor. With that done, every verifier must be built from a row. The row delegate parameter in the schema callbacks is probably not statically typed as the concrete request, so the argument will not bind to IDoba<OdpracowanieWyjsciaPrywatnego>. I am casting it explicitly to OdpracowanieWyjsciaPrywatnego at each call site. I am not changing the verifiers to accept a looser type, because their generic logic depends on IDoba<T>.

The cast would throw if these schema hooks ever received a different row type. Since the hooks are registered on OdpracowanieWyjsciaPrywatnegoSchema, that should not happen. The overlap verifier needs a related adjustment: its comparisons `x != wniosek` should compare as IRow, so that they stay reference comparisons and compile without ambiguity. Other verifier registrations probably need the same review.

A test should check two things. First, editing a pending request adds all three verifiers, and each of them sees the same row. Second, a request that is accepted, rejected or cancelled adds none of them.